The typing-race tests repeat the same "type the current word, then advance one frame" loop by hand in several places. The last word in the second test is typed without advancing a frame, unlike every other word. I want one consistent way to type a given number of words in these tests, so they read clearly and new tests can reuse it.

Right now `TypingRaceCountsWordsAndFinishesAtItsNumber` and the test after it each write their own loop. The loop calls `words.CheckWord(words.word)` and then `EngineLoop.Step()` for each word. The second test runs four words this way and asserts that `checker.enabled` is still true. It then calls `CheckWord` once more, this time with no step, before `EngineLoop.Run(0.1f)`. That odd one out is easy to miss. It also means the final word is handled differently from the rest for no stated reason.

I'll pull the loop into a small static helper on the test class that takes the `TyperEnemyScript` and a count. Each word still gets its own step, so per-frame reactions happen after each word, as they do now. I'm keeping it separate from the `TypingRace` fixture. The tests type in separate bursts with assertions in between, so the fixture can't do the typing up front.

Using the helper for that final single word adds one frame before `Run(0.1f)`. That should not change the outcome, and the test should still see `show.cutscene.typingGameDone`. The first test should still show checker and enemy both disabled after three words. The second should still show the checker enabled after four words.